The cheque-printing screen in Terminal.Payment.UI refers to its page, label colours, button colours, button corner radii, panel type, printer status and event creator by casting bare integers to enum types, such as (LabelPurpose)15 or (ButtonPurpose)5. Nobody reading the screen can tell which theme role or page is meant without looking up the enum. If the enums are ever reordered, the values silently point at the wrong thing. The screen should say what it means by using the named enum members everywhere, and it must look and behave exactly as it does now.

Today the PrintCheque constructor passes (InterfacePage)3 to its base. The title, subtitle and info labels get their colours from GetLabelColor((LabelPurpose)15) and GetLabelColor((LabelPurpose)12). The three ButtonZoomable instances use (ButtonZoomableRadius)20 for their corners. They take their background and text colours from ButtonPurpose values 5, 12 and 13. The game-button panel is built with (PanelType)2 and (ButtonZoomableRadius)15 and is coloured with ButtonPurpose 3. Elsewhere the screen navigates with (InterfacePage)35 and (InterfacePage)0. It reports a missing printer with (PrinterStatus)306 and sends MQ events with (EventCreator)1. None of this is wrong at runtime, but every one of these numbers is opaque. Just below the (EventCreator)1 call sits EventCreator.Printer written out by name, and the mismatch shows how inconsistent the file has become.

The cause is simply that the values were written as raw casts and never named. The remedy is to replace each cast with the member that has that underlying value. The work is a lookup against each enum's definition: LabelPurpose 15 is Title and 12 is Information. ButtonPurpose 5 is Menu, 12 is PrintCheque, 13 is SendEmail and 3 is Forward. ButtonZoomableRadius 20 and 15 are RoundedRect20 and RoundedRect15, and PanelType 2 is FullRounded. InterfacePage 3, 35 and 0 are PrintCheque, GamePage and MainMenuScreen. PrinterStatus 306 is UnexpectedError and EventCreator 1 is Application. I still need to check each mapping against the enum declarations. A member named differently from what the context suggests would change behaviour, and the point is to change nothing.

I considered adding local constants or a small helper on Theme to wrap these lookups. That only moves the magic numbers somewhere else. The enums already carry the meaning, so the named members are the right vocabulary. I am also not touching the coordinates, sizes and font choices. Those are layout numbers with no enum behind them.

One edge case deserves a check. Enums with explicit or gapped values, like PrinterStatus where 306 is far from zero, must be matched by value, not by position. Flag-style or duplicated values would also matter: if two members share a value, I should pick the one whose name fits the usage. For ButtonZoomableRadius the member names themselves encode the radius, which is reassuring. The InterfacePage member that matches the constructor's own page should read naturally as PrintCheque.

Nothing outside this file needs to change. The enums already exist and the method signatures stay the same. Every call site keeps the same argument type, so overload resolution cannot shift. The rest of the class, including the case labels of the printer status switch, already uses named members and stays as it is.

For verification, the compiled enum values passed at each call should be identical before and after. A test could assert the expected numbers once: LabelPurpose.Title equals 15, ButtonPurpose.Menu equals 5, InterfacePage.GamePage equals 35, PrinterStatus.UnexpectedError equals 306, EventCreator.Application equals 1, and so on. That pins the mapping so a future reorder of an enum fails loudly instead of recolouring buttons or routing to the wrong page. A quick visual check of the screen, plus the email and exit paths, should confirm nothing moved.